The mobile login endpoint tells the caller too much when sign-in fails. It answers differently for an unknown e-mail, a wrong password and a passive account, even when the password is wrong. It also sends back per-database diagnostic details. Failed logins should get one generic "wrong e-mail or password" message. The passive-account notice should appear only after a correct password. The response should no longer carry diagnostics.

Right now `message` starts as "Kullanıcı bulunamadı." and is only replaced when a matching user row turns up in one of the databases. For a found user, the `!dbDurum` check runs before the password check. So a passive account gets "Hesabınız pasif durumdadır." whatever password was typed, and an active one with a bad password gets "Şifre hatalı." A client can therefore tell whether an e-mail exists and whether the account is active. On top of that, the response returns `diag_foundDbs = diagnostics`, which lists database names, password lengths, hash formats and verify results.

I'll make "E-posta veya şifre hatalı." both the starting message and the wrong-password message, so "not found" and "wrong password" look the same. The passive check becomes `!dbDurum && passOk`. A passive account with a wrong password then falls through to the generic message, and only someone who knows the password learns the account is passive. Because the loop uses `continue`, the final message is whichever match came last. A user present in several databases can therefore get either message depending on order. That is acceptable, but worth a test.

I'll keep building `diagnostics` for server-side use and should still check where it ends up. In the response I'll send an empty list rather than dropping `diag_foundDbs`, so clients that read the key don't break.

Tests should cover:
- an unknown e-mail, a wrong password, and a passive account with a wrong password all return the same message;
- a passive account with the correct password still gets the pasif message;
- `diag_foundDbs` comes back empty.